The sales report export (the SLSRPT-style EDI in mellaNia.ExportationEDI) has two faults. First, when a sold size has more than one barcode, the sale detail comes out once per barcode, so quantities are reported twice or more. Second, a new message for a new supplier gets no store/date (LOC/DTM) block of its own if its first row has the same store and sale day as the last row of the previous message. That leaves its lines with no context. Each sale detail should be reported exactly once, and every message should open with its own store and day block.

The query takes the EAN with MAX(co.code) OVER (PARTITION BY d.no_detvte). This is a window function, so it does not collapse rows. If a size has two codes, the join to the code table yields two rows for the same detail, and both carry the same maximum code. The loop then writes the detail twice. I could rewrite this as a GROUP BY or a correlated subquery. The smaller fix is SELECT DISTINCT. But DISTINCT alone would also merge two genuinely separate details that happen to share date, price, quantity, store and brand. So I add d.no_detvte as a trailing column. It keeps distinct details apart while folding the rows that come only from the barcode join. Because it goes last, columns 0 through 10 keep their positions and the readers of infos[...] need no change. The period columns stay at 9 and 10. The other exporter gets the same query fix.

For the message problem, LOC/DTM is written only when MagasinCourant or DateDeTraite differs from the current row. Nothing clears them when IdentificationDuFournisseur changes and a new message starts. When the supplier changes I blank both fields, so the next comparison always fires. I also update the comment above the LOC/DTM block, which currently describes the old behaviour as intended.

A test should create one sale detail of quantity 2 on a size with two barcodes, run the export, and assert that QTY+153:2:PCE appears exactly once. Ideally a second test has two brands, with their first rows on the same store and day, and checks that each message carries its own LOC/DTM.